When several packets are sniffed in one call, SniffPacket returns pointers into pcap's own capture buffer. pcap reuses that buffer on each read, so the returned entries all end up showing the content of a later frame. Each returned packet should keep the bytes it had when it was captured, so that callers can read every frame after sniffing.

Today the SniffPacket loop appends the packet pointer that pcap hands back straight into packetList, and no bytes are copied. pcap reuses that buffer on the next read. So by the time the caller walks the list, the earlier entries probably point at memory that now holds a later frame, or at nothing valid. I will copy each frame into memory the caller owns and document that the caller frees it with Marshal.FreeHGlobal. For the length I use the captured length in the pcap header. It sits after the capture time, which is two C longs. On Unix I take those as pointer-sized. On Windows they are 4 bytes each, so the offset is 8. I copy through a managed byte array into an AllocHGlobal block. Existing callers that never freed the pointers will now leak, so they still need a look.

The test sends ten UDP frames on loopback to port 40124 while a sniff runs with that port filter. Each payload ends in a three-digit frame number. The test reads those digits at the payload offset, after the Ethernet, IP and UDP headers plus the six-byte "frame " prefix. Loopback may capture a frame twice, so it takes the distinct numbers and expects 0 through 9 in the order sent.